The Itaú CNAB 240 remittance files we generate have malformed control fields. The lot number is blank or wrongly filled instead of "0001". In the P and Q segments the sequence number is left-aligned and padded with spaces. Both the lot trailer and the file trailer report zero records.

The bank validates these fields, so the files are at risk of rejection. Every record in the lot should carry lot 0001 and a zero-filled sequence number. The lot trailer should count the records in the lot, and the file trailer should report one lot and the true total of records in the file.

The Itaú 240 builders write the positional fields inconsistently. The lot header writes "0" padded right with spaces in positions 4–7. Segment P writes "0000". Segment Q and the lot trailer write "0" padded with spaces again. In P and Q the sequence at positions 9–13 comes from cont_registros.ToString().PadRight(5, ' '), so record 1 becomes "1" followed by four spaces instead of "00001". The trailers are worse. trailer_lote_itau_240 hardcodes "000000" as the lot record count. trailer_itau_240 writes "0" padded right with spaces for both the lot count and the record count. Numeric CNAB fields must be right-aligned and zero-filled, so a validator will reject the space-padded ones.

The lot number has a simple fix. The generator only ever emits a single lot per file, so "0001" can be written as a literal in the lot header, P, Q and the lot trailer. Making it a parameter would be speculative, because nothing here produces a second lot. For the same reason the file trailer's lot count is a fixed 1. The sequence fix is just PadLeft(5, '0') in place of PadRight with spaces. Segment R needs a look to confirm it already produces "0001" and a zero-filled sequence, since the test will check it along with the others.

The counts need information the trailer builders don't have, and there are two ways to supply it. One is to keep a running counter as internal state in the remittance class. The other is to have the caller pass it in. The other banks in this code already take the second route: trailer_lote_banco_do_brasil_240, trailer_caixa_240 and the Santander trailers all take an int. So I'll give trailer_lote_itau_240 and trailer_itau_240 an int cont_registros that means the sequence number the lot trailer itself occupies, which is one past the last detail segment.

From that value the lot trailer count is cont_registros + 1, which adds the lot header. The file trailer count is cont_registros + 3, which adds the file header, the lot header and the file trailer. Each trailer derives its own total from the same argument. That convention differs from BB and Caixa, where the caller passes the finished totals (5 and 7), so I need to document it and keep it consistent between the two Itaú trailers.

Changing the signatures breaks every caller of the two trailers. The existing test helper that assembles the itau_240 file now has to pass 4 to both trailers, because its three segments occupy sequences 1 to 3. Any production code that builds the Itaú 240 file must also pass the right number. I still need to find those call sites and check that they track the sequence rather than a count of titles.

The test should build a lot with two titles, which is six segments, and a lot trailer at sequence 7. It should assert that every record in the lot, header and trailer included, has "0001" at positions 4–7. It should assert that the six segments carry "00001" through "00006" at positions 9–13. The lot trailer should show "000008" at positions 18–23. trailer_itau_240(7) should read "000001" for lots and "000010" for records across positions 18–29. Using two titles, one of them with a CPF payer, catches an off-by-one that a single title might hide.